The main menu keeps its exit and main panels as component references, so every show or hide has to go through the owning object first. I want these panels held directly as objects, so toggling them reads plainly, while the menu behaves exactly as it does today.

Right now `OnEnable` hides `ExitPanel` and shows `MainPanel`, `OnExitClick` shows `ExitPanel` after requesting the "gameexit" interstitial, and `OnNoClick` hides it again. Every one of these calls first steps through `.gameObject`, which suggests the fields are declared as some component type, probably a Transform or similar. All the code ever does with them is toggle them active. So I'll declare both fields as `GameObject` and call `SetActive` on them directly. Caching `.gameObject` in `Awake` would avoid the hop too, but it adds state that only mirrors the field.

Changing a serialized field's type can drop the reference assigned in the inspector. I need to check the scene or prefab and reassign the panels if they come up empty. Any other use of these fields in this class, for example a lookup or child access that needs a Transform, still needs a look. I'm doing the same kind of cleanup where `JiasuManager` passes a collider into `FlyAwayAnimation`, and that method's parameter has to accept what's now passed. A check should confirm three things: entering the menu shows only the main panel, the exit button shows the exit panel, and the no button hides it again.